On devices whose culture isn't Turkish, the number entry shows thousands separators in the wrong form, not the Turkish dot grouping the app expects. Clearing the entry (text set to null) also crashes it. Number fields should always show Turkish grouping and tolerate an empty or null value.

The number-entry behavior's OnEntryTextChanged reads _sender.Text.Length directly, so setting Text to null throws before any formatting runs. Later it parses the text with ToNumberSeperator and writes it back via isValid.ToString("#,##0"). That call uses the current culture, so on an en-US device 123456789 becomes "123,456,789". The rest of the app splits and joins numbers on Turkish separators, so grouping has to be fixed to tr-TR. I'll pass CultureInfo.GetCultureInfo("tr-TR") to that ToString rather than changing the thread culture, since that would leak into everything else. For the length check, a null-conditional comparison is enough: null?.Length > 11 is false, so null falls through to the normal path.

The same culture dependence exists in the percent cell, which formats and parses with comma splits, and the max-length behavior has the same null crash, so both need the same treatment. Tests should set Text to null and expect "0" and a result of 0. They should also run under en-US and assert "123.456.789"-style output, restoring the culture afterwards.